Queued JSON operations do not run strictly one at a time. When a second operation is queued while the first is still running, it can start straight away alongside it. Separately, the interstitial ad fallback chain throws a null reference whenever ad flag 7, 10 or 26 is missing from the server's ad list, so the ad decision is never completed. Operations should run in order, one after another, and a missing ad flag should simply count as a 0% chance.

The queue in `operationList` starts an operation when the list has exactly one entry. It then removes that entry at once, even though the operation is still running. The list is empty again, so the next enqueue also sees a count of 1 and starts a second operation concurrently. `JsonOperationFinish` has the same flaw: it removes the next operation before calling `Start`. I want the running operation to stay at the head of the list for its whole lifetime. Enqueue should only start it. `JsonOperationFinish` should drop the head first and then start whatever is now at index 0. This relies on finish being called exactly once per started operation. If it were called with an empty list, `operationList[0]` would throw, so the callers still need a look.

In the ad chain, each later tier rolls `Random.Range` over the range left after subtracting the earlier tiers' percentages. It dereferences `GetAdFlag(7)`, `GetAdFlag(10)` and `GetAdFlag(26)` directly. I will read each one as `?.percentage ?? 0`, so a missing flag takes no share of the range and never wins. These comparisons already use `<`. ResultWindow and MoreButton get the same null handling, and they, TitleManager, ModeSelectManager and the back-button handler move from `<=`/`>=` to strict comparisons, so 0 means never and 100 means always everywhere. Their comments need updating to match.

Tests should check three things. Two operations enqueued back to back must start sequentially, with the second starting only after the first finishes. A missing flag 7, 10 or 26 must not throw. A 0% flag must never fire.